Tree items in the EDS editor pick their icons from several unrelated sources, including Descriptor.Picture, ImageRes and DnEds.Icons. The proxy-parameter folder is one of them. The result is icons that are inconsistent and hard to maintain. All tree items, including this folder's closed and open states, should draw their icons from one shared icon set so the tree looks uniform.

Today the proxy-parameter folder sets its ImageIndex from Descriptor.Picture. It uses Descriptor.Picture.Folder in the constructor and again in OnAfterCollapse, and Descriptor.Picture.OpenFolder in OnBeforeExpand. Some sibling items use ImageRes or DnEds.Icons instead. Several independent icon indices are in play, so a folder here may not match a folder elsewhere, and the sources probably need to be kept in sync with the image list by hand. The fix is to use the single EdsTree.Icon enum that the other items are moving to, cast to int, with FolderClosed for the constructor and collapse and FolderOpen for expand. I am not extending Descriptor.Picture, because keeping it would leave the split in place.

The expand and collapse logic stays as it is. Children are still built in OnBeforeExpand and cleared after base.OnAfterCollapse. The proxied-param folder and IoInfoFolder get the same treatment, and IoInfoFolder's file takes the EdsTree name through the new static using. This file may need the same import, which I still have to check. A test should pin down that the folder shows FolderClosed when created and after collapse, and FolderOpen after expand.